When weighing is enabled, scanning a price-embedded scale label such as "21" + item code + weight in grams does not sell the item by the weight printed on the label. Scanning 21 1001 01250 should add one line for item 1001 with quantity 1.25, marked as weighed, priced as usual, and raise no dialog. Stores with deli and produce scales depend on this at the till.

In the scan path, a code like 21100101250 probably fails today because it is looked up whole, misses the barcode table, and turns into a prompt or an unknown-item dialog. The settings already describe the label layout. sIsWeighing turns the feature on. Positions iWeightPrefixFrom..To hold the prefix, with sWeightPrefixQty ("21") marking quantity labels and sWeightPrefixAmt ("22") marking amount labels. iWeightBarcodeFrom..To hold the item code, iWeightQtyAmtFrom..To hold the value, and iWeightQtyDec sets the implied decimals. I should honour these 1-based positions when the normal lookup misses, rather than hard-coding an EAN-13 layout. Whether 22 amount labels are handled the same way still needs a look. I will divide 01250 by 10^3 to get 1.25 and add the row with UomQty 1.25 and IsWeight "Y". The line amount is then 12.5, which I take to mean item 1001 is priced at 10.

The test sets the settings, scans, and resets sIsWeighing in a Finally block so other tests are not affected. It pins down five things: exactly one AcCSD row, barcode "1001", quantity formatted as 1.2500 with weight flag Y, Sale("Amount") equal to 12.5, and no dialogs raised.